The screen code still imports XNA GamerServices and Net, Photon, DPSF/WelmeNia and other namespaces it no longer needs. A static UI-builder class here is also named `MainMenu`, which clashes with code that means the main menu screen (`new MainMenu()`). The screens should compile cleanly, with unambiguous names.

This file declares a static `MainMenu` class inside `GUI.Screens`, and its only method is `Create_UI_MAIN_MENU`, which returns a `Window`. Other code now does `GUI.Screen = new MainMenu()` to return to the main menu, for example the back button in `Hangar`. A static class with that name in the same namespace gets in the way. I am renaming the class to `ObjectiveBriefingWindow` and the method to a plain `Create`, which fits the `Create()` convention of the other window builders such as `LevelSwitchDialog`. I rename instead of moving the screen type because the dialog builders already follow this pattern. Every caller of `Create_UI_MAIN_MENU` still needs a look and must be updated to the new names.

The header also pulls in GamerServices, Xna.Framework.Net, the `XELS` alias, `Yargis.LuaContent`, Photon, `Yargis.GUI.Controls`, and a `USE_DPSF` conditional that chooses between DPSFXNA and WelmeNia. I am dropping all of these, as in the sibling screen files. Before removing both conditional branches I need to confirm that nothing in the file uses a type from either one. The build is the real test: it should compile with `USE_DPSF` both defined and undefined, and `new MainMenu()` should resolve to the screen type.